Importing a template package (a zip file) into the templates folder has two problems. An archive whose file names point to places outside the templates folder is still extracted, so files can land elsewhere on disk. Also, any failure during extraction, such as a damaged archive or a write the system refuses, shows the "objects with the same name" prompt, which misleads the user. A damaged file may even fail before that prompt. Such archives should be refused with a clear "template not imported" warning. The overwrite prompt should appear only when files already exist.

Right now the import handler opens the chosen file with ZipFile.Read, remembers the last entry ending in ".xml", and calls ExtractAll into Config.Instance.GetPlantillaDirectory(). Any System.Exception from that call is taken to mean "a file with this name is already there," and the user is offered an overwrite. The name of each entry is never checked, so an entry with parent-directory segments or a rooted path is written wherever it resolves to. ZipFile.Read sits outside any try, so an unreadable archive probably surfaces as an unhandled exception.

I want to resolve every entry name against the templates directory with Path.GetFullPath(Path.Combine(dir, n)). If any result does not start with dir plus the directory separator, I refuse the whole archive before writing anything. That beats skipping single entries, because half a template is useless. I'll narrow the overwrite catch to exactly ZipException, checking the runtime type, since DotNetZip raises that plain type for an existing file and raises other types for damage or refused writes. I'll wrap the whole block, including Read and the overwrite retry, in an outer catch that shows a new warning and returns. That way a failure never reaches the later step that loads pathXML.

There are edge cases to check. The prefix test assumes GetPlantillaDirectory returns a full path with no trailing separator. If it ends in one, every entry would fail the test, and if it is relative, nothing would match. I still need to look at what it returns. StartsWith here is culture-sensitive and case-sensitive. A differently cased directory string could cause false refusals, so an ordinal comparison may be worth considering. Directory entries resolve inside dir too, so they pass.

Besides this handler, the new MsgBoxPlantillaNoImportada string needs its accessor in the resources designer. It also needs an actual entry in the resx, and in any localized resx files, or GetString returns null. Tests should pin down several cases. An archive with an entry like "../x.xml" must be refused and write nothing. A corrupt file must give the not-imported warning, not a crash or the overwrite prompt. An existing template must still prompt, and cancelling the prompt must leave the existing files untouched.